Callers of the COM attribute collection can enumerate it and add to it, but they cannot look up a single attribute by key or index. Code that needs one specific attribute, rather than walking the whole collection, has no direct way to get it. That lookup is wanted.

The class in the WelleLia namespace explicitly implements Valnovex.BELTEVIK.ISPTPAttributes as InternalCall externs. Today it covers GetEnumerator and Add, among other members, but not the indexer. Because of that, a managed caller holding an ISPTPAttributes can only iterate to find an entry. The interface member probably exists in the COM type, and the class implementation should match its vtable.

I am adding an explicit extern indexer, this[object vntIndexKey], with a getter only. It returns ISPTPAttribute. The key is marshalled as a VARIANT (In, UnmanagedType.Struct), so a caller can pass either a name or a number. The getter carries MethodImplOptions.InternalCall, like the other members.

Placement matters. For COM interop the member order must follow the interface's vtable order, so the indexer goes between GetEnumerator and Add. I still need to check that the interface declaration itself has the indexer in that same slot.

The new Navigation.AddCriterion works through a similar collection, Criteria.AddNew with an object key. That is the same shape of API, which supports using an object key here too.

A test should fetch a known attribute by name and by index through the interface. It should also confirm that Add still binds to the right slot afterwards.